When a wizard is closed or cancelled while the DDL options page is open, the option group edit it started is never ended. The edit stays open, so the next edit of those options may misbehave. Leaving the wizard on that page should end the edit and throw away the changes.

Right now the page starts editing the option group when it loads, by calling ServiceManager.Options.StartEditGroup(optionGroupName). The edit only ends in SaveState, which calls FinishEditGroup with the Save As Default check box value and then calls NextTimeReload. SaveState probably runs only when the user moves on from the page. If the wizard is closed or cancelled while this page is showing, nothing calls FinishEditGroup, and the group is left half-edited. The fix has to live somewhere that runs on every exit, and the page's Dispose is that place.

I add a field that is set right after StartEditGroup and cleared in SaveState. Dispose(bool) then calls FinishEditGroup(optionGroupName, false) only when disposing is true and the field is still set. Passing false keeps the pending edit out of the defaults. The field stops a second finish after a normal save, and it also covers a page that never loaded. I clear the field inside Dispose too, so a repeat dispose is harmless. A test should cancel on the page and check that FinishEditGroup runs once with false. It should also check that leaving the page normally and then disposing it does not finish the group twice.